The doc comments on the quote snapshot members describe the type as if this file held all of it. They say a snapshot has 93 quote elements and that CIMSA's Order 92 is the highest. In fact the snapshot carries more quote elements, and its members continue in other files. Someone adding a member could trust these comments, pick an Order that is already taken and silently reorder serialized elements. The comments should describe the real scope.

The summary on ACSEL explains the ordering rules. The three members without an Order come first, sorted by name, then Orders 3 through 92 follow. It concludes that "a snapshot has 93 quote elements." The note on CIMSA calls 92 "the highest Order" and says a new member needs an Order above 92. Both statements treat this file as the whole contract. But CLEBI in BorsaVerisi.3.cs already continues the sequence at Order 93, and the snapshot's total is 482 quote elements. I need to confirm that total by counting the members across all the partial files before I write it down. As written, the CIMSA note invites someone to use 93. That collides with CLEBI, and the comment itself warns that a duplicate Order falls back to name order and can shift existing elements.

Only the comments change, so no attribute or serialization behaviour moves. I will scope the ACSEL summary so it says this file declares 93 of the snapshot's quote elements, which keeps the arithmetic about the three unordered members intact. The CIMSA note will point at CLEBI as the next Order. I will not list every file's range here, because that would go stale quickly. A useful test would check that Order values are unique across all partial files and that the member count matches the documented total. That would catch the next collision the comments warn about.